If the OCR result window is closed while recognition is finishing, the app can crash. The background completion passes the disposed check and then tries to post its UI update to a form whose handle is already gone, which throws. Closing the window early should quietly drop the result.

Today the continuation on the OCR task runs on the thread pool. It returns early if the token is cancelled or the form is already disposed, and otherwise calls BeginInvoke to update _info and copy the text. Nothing makes that check and the call atomic. If the user closes the form between the IsDisposed check and BeginInvoke, the handle is gone and BeginInvoke throws InvalidOperationException. The exception comes from inside the continuation, so at best it ends up as an unobserved fault on that task, and it may do worse.

Adding more state checks, such as IsHandleCreated, would only narrow the window, not close it. So I wrap the BeginInvoke call in a try and catch only InvalidOperationException, which drops the result. I keep the early return because it still saves work in the common case. I also keep the cancellation check inside the posted delegate, since a newer Run can cancel while the delegate is queued. A test should close the form while OCR is still running and confirm that no exception escapes and the clipboard is not written.